When a table name already carries a schema, such as "sales.Orders", copying its model data from the source database fails. Both the delete and the insert queries build the source table reference wrong, so any schema-qualified table cannot be filled from its model. Such tables should copy the same way dbo tables do.

Both copy paths build modelTableName the same way. If tableName contains a dot, the code wraps the whole name in a single bracket pair after the source database name, which gives "[Source].[sales.Orders]". SQL Server reads that as one identifier whose name contains a dot. It does not read it as schema and table, so the select from the model table cannot resolve. Names without a dot already come out right as "[Source].dbo.[Name]". The fix is to close the bracket and open a new one at every dot, so each part is quoted on its own and the reference becomes "[Source].[sales].[Orders]". Doing this at the spot where the string is built keeps the dbo branch as it is. It also leaves tableName unchanged for the other places that use it.

That other use still needs a look. The delete and insert queries also write "[" + tableName + "]" for the target table, and the identity_insert statement does too. Those probably have the same single-bracket problem with a schema-qualified name, so this fix alone may not be enough. Names with more than one dot would each be split as well, which I think is fine. A test should copy a table named with a schema and check that both the delete query and the insert query reference the model table with each part bracketed.